When cutting coriander in the first scene (item 5), the cut-piece sprite never changes correctly. The name built for each cut stage ends up like "coriander_1)", which matches no sprite. Coriander should show its cut stages the same way carrot and the other items do.

Today, each cut in the cutting branch calls SetSprite with cuttingItemStr + CuttingCount + ")". For carrot that gives names like "carrotcut (3)". For item 5, though, cuttingItemStr is "coriander_". That prefix has no opening parenthesis, so the name comes out with a stray ")" and matches no sprite in the collection. The comment above the call already admits this coriander quirk. I could special-case the ")" suffix for coriander, but then one item would break the shared naming rule. The simpler fix is to change the prefix to "coriandercut (", following the same pattern as "carrotcut (", and drop the caveat from the comment.

This assumes the sprite collection has sprites named "coriandercut (1)" and "coriandercut (2)", since TotalItemPieces is 2. That still needs checking in the collection. A test should cut coriander through both pieces and confirm that each SetSprite call resolves to an existing sprite.